The cached animator hash for the "Water" parameter on MushRoom is named `Water1`, which doesn't say what it is and reads like a stray duplicate. It should have a descriptive name that shows it is a trigger, so the watering-icon code reads clearly. Animator behaviour must not change.

MushRoom caches its animator parameter IDs as static readonly ints built with Animator.StringToHash. Most have names that match their parameter: LackWater, IsWild, IsMoundFind and the others. The one for "Water" is called Water1, though. The numeric suffix looks like a workaround for a name clash, probably with a member or method called Water. It also hides the fact that this parameter is used as a trigger: the watering handler resets _showIconTimer, calls mushroomIconAnimator.SetTrigger with it, then clears IsWild.

I'm renaming the field to WaterTrigger. That avoids any clash with a possible Water member and says how the parameter is used. Naming it plain Water could collide again, which is probably how Water1 came about. The hashed string stays "Water", so the animator controller needs no change. The SetTrigger call site has to be updated too, and I still need to search the class for any other Water1 references. Nothing about behaviour changes, so the only real check is that the project compiles.